The app's code still lives under the old "Talvora" name: the root namespace, sub-namespaces such as Overlays, Menu, Controls and Dtos, and the static helper class. The product is now called Bueffeln, so the code should use that name throughout. A leftover old name confuses anyone reading or extending the code. The font-size accessors should keep their behaviour and read from the current style on every access, as now.

The file holds a set of static font-size properties: TinyFontSize, SmallFontSize, DefaultFontSize, ButtonFontSize, TitleFontSize and HeaderFontSize. Each getter calls TalvoraHelper.GetStyle() and returns the matching size from it. The file sits in the Talvora namespace and also carries a redundant `using Talvora`. The problem is only the name. The helper class is being renamed to BueffelnHelper, and its namespace is moving to Bueffeln. Once that happens, this file will not compile unless its namespace, its using directive and every helper call follow. I keep the getters as they are. The doc comment says sizes are read from the style on every access, so I won't add caching or any other change to a pure rename.

Elsewhere the same rename has to reach every using directive and namespace declaration. It also covers TalvoraImage, which becomes BueffelnImage, and TalvoraDependencyService, which becomes BueffelnDependencyService. Some field names still say talvoraImage, and those can stay for now, since that is a naming leftover and not a build issue. The check that matters is a clean build with no remaining references to the Talvora type or namespace. It is also worth a look at XAML files and reflection-based lookups by full type name, because SetLastServiceCall records typeof(T).FullName and its stored values will change.